The code that parses, serializes and builds DALI adapter messages has become hard to read. It repeats things the code already states, such as a `using` for its own namespace, an offset variable that is always zero, temporaries that exist only to feed a `switch`, casts of literals to types they already have, and `new byte()` initializers. The serializer also hard-codes field widths that the class already keeps as size values. I want this tidied so that the byte layout is easy to audit, with no change to parsed values, serialized bytes or the task mode byte.

Today `parseRaw` checks that the input is exactly `sizeRaw` (14) bytes long and that byte 0 is 0x11 or 0x12. It then reads `SendNum` from byte 8, `Time` big-endian from bytes 6–7, `frameID` little-endian from bytes 12–13, the source from byte 0 and the type from byte 1. For BusInfo it switches on byte 5 and takes the frame from bytes 4–5 or 3–5, and for Answer it takes the frame from byte 5. Every one of these reads goes through `data[i + n]`, where `i` is a local that is always 0. The three `switch` statements first copy a byte into a reused local, `switcher`, and then switch on that local. The offset suggests the parser can read from a position inside a larger buffer, but it cannot. That makes the real positions harder to check against the comments, which already give them as absolute byte numbers.

I plan to index `data` directly with literal positions and to switch on `data[0]`, `data[1]` and `data[5]` themselves. I could instead keep `i` and make it a parameter, but nothing calls the parser with an offset, and a constant zero adds a term to every read. The arithmetic does not change. `data[6] * 256 + data[7]` and `data[12] + data[13] * 256` keep the same order of operands, and the `(int)` cast on `SendNum` can go because a byte converts to int implicitly.

In serialization, the id and `dt_cvt` fields are copied with a literal 8, and the offset then moves forward by `sizeId` in one place and by `r2.Count()` in the other. I want the copy length and the offset step to come from the same size value, `sizeId` and `sizeDt`, so the code reads the same way as the `sizeRaw` copy after it. One risk needs checking. `sizeDt` is probably declared next to the other size fields, and it has to equal 8, the width that `BitConverter.GetBytes(dt_cvt)` produces. If it differs, the copy changes or throws. I also need to confirm that the buffer length is computed from the same sizes. The machine-endianness caveat and the way `devid` is cut to one byte stay as they are.

The remaining items make no difference to the compiled output. The `using DaliCtrlDevices;` names the file's own namespace and does nothing. `(byte)(14)` can become `14`, and `new byte()` on `ReqNumber`, `Data` and `Devtype` can become plain declarations because fields already default to zero. The `(int)` casts on `BitArray.Set` indices are also unneeded. The bit layout of the mode byte stays the same, with actlev at 0x04, devtype at 0x08, dtr at 0x10, twice at 0x20 and bus state at 0x40.

In the tree-building code that goes with this, there are similar small cleanups: declaring and assigning `TreeNode` variables in one statement, and removing locals in `Add` that are computed and never used. `framehex` and the address, time and number strings are built but not read, so removing them changes nothing except the work of building them. Before I delete the `BitConverter.ToString(r.Frame)` call, I should check whether any path relied on it throwing when `Frame` is null.

Tests should pin down the current behaviour before and after. A serialize-then-`FromSerialized` round trip should produce the same bytes and fields. `parseRaw` should return null for 13- and 15-byte inputs and for a first byte other than 0x11 or 0x12. Time bytes 0x01, 0x2C should give 300, and frame-id bytes 0x34, 0x12 should give 4660. The 16-bit, 24/25-bit and Answer cases should extract the right frame bytes. Setting twice plus bus state should give the mode byte 0x60.